The public string getters in the EZTwain wrapper, such as SourceName, DIB_PrinterName, DOC_Filename, LastErrorText, the BARCODE and OCR getters and LogFileName, each call a private pointer-returning helper whose name is an unreadable token like OpL8qQw2E or EoYku2mxI. Nobody can tell which native call a getter makes without tracing each token by hand, so reviewing, debugging or extending the wrapper is slow and error-prone. The helpers should have names that say which getter they serve and that they return a raw pointer. Every public getter must keep its current behaviour.

Each public getter in this class follows the same pattern. It calls a private function that returns an IntPtr to native ANSI text, then turns that pointer into a managed string with Marshal.PtrToStringAnsi. The pointer is never freed, so the library keeps ownership, and a zero pointer becomes null. That part is fine. The trouble is that the pointer-returning helpers have names like OpL8qQw2E, eHEQcbqub, xVOuQJVww and K3KATf9X5. These names carry no meaning, and matching a getter to its helper means looking each one up.

The getters already follow a clear naming scheme, and I want the helpers to follow it too. Each helper will take its getter's name plus a Ptr suffix: SourceNamePtr, DIB_PrinterNamePtr, DOC_FilenamePtr, ExtensionFromFormatPtr, TiffTagAsciiPtr, PDF_DocumentPropertyPtr, LastOutputFilePtr, UPLOAD_ResponsePtr, LastErrorTextPtr, NextSourceNamePtr, DefaultSourceNamePtr, BARCODE_EngineNamePtr, BARCODE_TypeNamePtr, BARCODE_TextPtr, OCR_EngineNamePtr, OCR_TextPtr, CONTAINER_StringValuePtr, CustomDataPtr, ExtendedInfoStringPtr, BuildNamePtr and LogFileNamePtr. The suffix is needed because the plain names belong to the public string getters. It also tells the reader that the value is an unowned native pointer and not a string. I considered removing the helpers and declaring the imports to return string directly. I am not doing that. The default string-return marshalling would probably try to free the native buffer, which breaks the ownership rule the comments describe.

The real risk is in the declarations of these helpers, which I have not yet checked for this change. If they are DllImport externs that rely on the method name as the entry point, renaming the C# method also changes the symbol the runtime looks up in the DLL. That would fail when the getter is first called. So for each renamed helper I need to check whether an explicit EntryPoint holds the exported native name. If one is missing, I must add it with the current exported name, so that only the managed identifier changes. If the helpers turn out to be managed wrappers and not externs, the same rename applies to their definitions.

The call sites keep their arguments, order and formatting exactly. That includes the multi-line argument lists in ExtensionFromFormat, TiffTagAscii, PDF_DocumentProperty and OCR_EngineName, and the integer handles and indices passed through in DOC_Filename, CONTAINER_StringValue and ExtendedInfoString. Whatever the native library does with an invalid handle or an out-of-range index stays as it is. I am not adding validation in this rename. Null results from zero pointers also stay as they are.

Beyond the helper declarations, I need to search the project for any other use of the old tokens, such as reflection or other partial pieces of this class. A stale reference in another partial piece would stop the build, which is better than the runtime failure a stale reflection lookup would cause, but I still want the rename done everywhere at once. Other parts of the solution are being tidied in the same pass. For example, a caller now uses FreeImage's SetResolutionX and SetResolutionY in place of SetDotsPerMeterX and SetDotsPerMeterY. That code is separate from this class and needs no coordination here.

A test should load the native library and call each public getter once. That proves every renamed helper still binds to a real export, with no EntryPointNotFoundException. Simple calls like BuildName and LastErrorText should return a string or null exactly as before. I would also add a reflection check that every private extern in the class has an EntryPoint that matches a known export, so a later rename cannot silently break the binding.